The KRL analyser checks the operand types of logical expressions only when an expression has two operands. Chains of three or more operands, such as "a AND b OR c", are not checked, so a non-boolean operand next to AND, OR or EXOR goes unreported. These longer chains should get the same type check, and operands whose type is unknown should still not be flagged.

The method that validates a logical expression has a branch ahead of the place I'm editing. It appears to handle the two-operand case and does nothing otherwise, so longer chains get no checks. I'm adding an else branch that walks logicalExpression.Operands alongside the Operators list. Operator i sits between operand i and operand i+1, so for each operand I look at the operator before it and the operator after it. I guard the indexes with bounds checks in case the two lists don't line up. I could check only the first pair or reuse the two-operand logic pairwise, but a chain can mix comparison and boolean operators. Only operands that touch AND, OR or EXOR must be Bool, so I check each operand against its neighbours. A small helper that accepts only those three operator types, and handles a null operator, keeps that readable.

Each relevant operand's type is resolved with GetDataType(BaseDataType.Bool). If the type is null or IsUnknown(), I skip the operand to avoid false positives. If it is anything other than Bool, I report it through AddResult on that operand. Tests should cover a three-operand chain with an INT operand next to AND and expect exactly one report on that operand. They should also cover an all-boolean chain with no reports, an unknown-typed operand with no report, and a mixed chain where the non-boolean operand sits only between comparison operators and is not reported.